Several StringHelper methods have names that don't say what they do, such as _zuE, _l1F, _mZA, _pG and _b0F. Call sites in the HTTP header parsing, stream error reporting, TLS host checks and PDF font handling are hard to read and review. Every call site should use names that describe the operation.

In this file, header parsing splits each line at the first colon. It takes the name with SubstringBetween and the value with StringHelper._zuE(line, colon + 1). From how it is used, that method returns the rest of the string from an index. When an unknown server-initiated unidirectional stream arrives, the fatal error 202 message appends StringHelper._l1F(data). Elsewhere that method is used to dump signature and hash bytes, so it is probably a hex rendering. I want names that state this: RestFrom and ToHexText. I would rename the methods in StringHelper itself rather than add wrappers, because wrappers would leave two names for the same operation.

Behaviour must not change. The header value is still trimmed, Host and Connection are still skipped, and the error text has the same shape. Every other caller of these helpers has to move at once, including the certificate name matching, signature validation, regex cursor and font name code. Otherwise the build breaks. A compile of the whole project plus the existing header parsing and hex output tests should be enough to confirm the rename.